The two level-up tests in the hero jobs test class, F7_CelebrateTheHerosLevelUp and F7_CloseTheLevelUpWindowWithADoubleTap, each repeat the same setup word for word. Each registers the level 1 and level 2 hero descriptors on the server, sends the HeroLevelChanged notification, finds the level-up window and waits for it to show. Because of this, each test is mostly setup and its point is hard to see. A change to how the level-up window is reached would also have to be made twice. Each test should read as only what it checks, with no change to the behaviour it tests.

Both level-up tests build a JobClient with an inline lambda that adds two HeroLevelDescriptor entries, levels 1 and 2, to server.Answers.Gd.HeroDescriptor. Then, inside the using block, each sends "HeroLevelChanged" with a HeroLevelInfo whose NewLevel is 2. Each takes the LevelUpWindow from Game.UI.GetTopWindow with WindowId.LevelUp and calls client.RunUntil until the window's gameObject is active in the hierarchy. Only the steps after that differ. One test closes the window once and waits for it to go inactive. The other calls CloseSelf twice to act out a double tap before the hide animation ends. The shared part is longer than the part each test is about.

I'll split it into two private static helpers. The first is a server setup method that takes a Server, so the JobClient constructor can take it as a method group in place of the lambda. The second takes the client, sends the notification, waits for the window and returns it. I'm keeping these two apart and not folding them into one "client at level-up" helper. The setup runs inside the JobClient constructor, and the notification has to go out after the client exists. Keeping them apart also means a later test can use the two-level setup and then do something other than level up. The comment on the second helper should say what it means in game terms: the hero reaches level 2 and the level-up window shows. Taking a Server parameter needs a using for the GameServer namespace. I should check that Server really lives there and that the name doesn't clash with anything already imported.

The alliance tests have the same repeated pattern around the member rank popup: open the user menu from the first member row, click change rank, then take the popup. That gets the same treatment in its own file, so both test classes follow the same style of naming a repeated path to a UI state.

No behaviour should change. The helper keeps the same RunUntil description string, "the level-up window", so a timeout still reads the same. It returns the same window instance the test went on to close. The tests stay the check. Both should still pass, and the double-tap test should still show that a second CloseSelf during the hide animation does no harm and the window ends up closed.